The mod-settings helpers and the description patches carry names that are misspelled or say nothing about what they hold. Examples are a "_imposible" flag, a "_modWebside" parameter, locals called "value", "elemenset", "toset", "descriptionKeyg", "itemClass2" and "flag", and redundant parentheses around the tab indent string. This makes the code harder to read and search, and the misspellings look careless to anyone contributing. I want clear, correctly spelled names throughout, with no change to behaviour. The generated XML files, the written attributes and the logged messages must stay exactly as they are today.

RX_ModSettings builds several XML files. CreateFileXml writes a mod info file with Name-style nodes, including Description, Author, Version and Website. Another method writes a "configs" document with a single "set" element that carries an "xpath" attribute. A third writes into a created subfolder. RemoveFolder deletes a directory and reports through a ref bool whether deletion failed. The shared XmlElement helper creates an element with one attribute. The code works; the problem is purely readability. Parameter names like "_imposible" and "_modWebside" are misspellings. The helper's local is called "value", which is easily confused with the attribute value it sets. "elemenset" and "toset" obscure that they are the set element and its xpath attribute.

Since every rename here is either a method parameter or a local, none of them changes the compiled contract in a way that matters to callers. Positional arguments keep working. Named arguments would break, so I probably need to search for any caller that passes "_imposible:" or "_modWebside:" by name. The XML element name "Website" is already spelled correctly and must not change, because the game reads it. Only the C# identifier is wrong. Likewise the literal strings "set", "xpath", "configs", "Config" and the warning "Return to Main Menu" stay untouched.

I prefer a pure rename pass over anything more ambitious, such as collapsing the three near-identical XmlWriterSettings blocks into a helper. That refactor is tempting, but it mixes structural change with cosmetic cleanup and makes review harder. The IndentChars assignment has pointless parentheses around "\t". Removing them is semantically identical, and it matches the config-writing code elsewhere, which already uses the bare string.

The same cleanup extends to the companion files. The settings loader's CreateXml names its root element "newChild". Its loops iterate a collection misleadingly called "_Active". GetBoolValue uses "flag" and "toParse", which become "value" and "text". In the description patches for items and recipes, "descriptionKeyg" becomes "descriptionKey", "itemClass2" becomes "repairToolClass" and "itemClasstool" becomes "toolClass". In those patches each renamed local is declared inside its own if/else branch, so reusing "descriptionKey" in both branches does not clash. I still need to confirm that no new name shadows a field or parameter in scope. The Harmony-style triple-underscore parameters must not be renamed, because their names are matched by the patching framework.

On edge cases, the renamed locals inside GetBoolValue keep the same control flow. It returns false when the key is missing, when TryGetValue fails, or when parsing throws. RemoveFolder still sets the flag to false only after a successful delete, and to true in the catch. If the directory does not exist, the flag is left as the caller passed it in. I am leaving that unchanged on purpose, to keep this pass behaviour-neutral.

A test should pin down byte-for-byte output. It should generate the mod info XML, the configs XML and the settings config before and after, and compare them. Indentation with tabs, the omitted declaration in the configs file, and the attribute names and values must all match. A GetBoolValue check for "true", "false", a missing key and an unparsable value confirms the parse path is intact. The build itself catches any missed reference to an old name.